The wobble class can stop a mech's sway through removeWobble, but it has no way to start one. I want a way to begin a fresh, randomly varied sway on an object. It should stay still until its strength is turned up, and it must not disturb the random rolls that keep networked and replayed games in step.

Right now the class only has removeWobble, which clears the active flag. The state it would run on is active, percent, angle, speeds and amounts, and nothing ever fills it in. To start a sway I need to set active, zero percent and angle so it begins still, and pick fresh speeds and amounts. The swing sizes are radians, kept small, with less sway about Y than about X and Z. The speeds are radians per second.

Both sets of values need randomness. The obvious source is the ordinary random calls, but those feed the synced rolls, and calling them from cosmetic code would push online play and log replays out of step. So I take Rand.FluffFloat instead, as the new explosion and debris effects do. Starting with percent at zero means nothing moves until the caller raises it. A test should check that the new state is active, that percent and angle are zero, that speeds and amounts fall within their ranges, and that the synced random sequence is unchanged after the call.